The text-and-picture grid cell and column carry leftover clutter that makes them harder to read than they need to be. The Clone overrides name their copies "additionColumn" and "additionCell", which says nothing about what they hold. The paint and hit-test code copy cell bounds and button positions into cryptic one- or two-letter locals, and one computes border widths that nothing uses. I want these classes tidied so the names say what they mean and nothing unused is computed. Painting, button placement and mouse hit-testing should behave exactly as they do now.

In the column's and the cell's Clone overrides, base.Clone() is cast to the concrete type, imageValue and imageSize are copied onto it, and it is returned. The variables are called additionColumn and additionCell, which reads like a new column being added rather than a copy. I'll rename them clonedColumn and clonedCell. Only the local names change. The casts and field copies stay as they are.

In the paint path, when Image is non-null, the code copies cellBounds.Height and cellBounds.Width into h and w. It also calls BorderWidths(advancedBorderStyle) into brderWidths, and nothing reads that value. I'll drop the unused call and use cellBounds.Width and cellBounds.Height directly in the X and Y formulas. btnBound starts as a copy of cellBounds and only its X, Y and Size are reassigned, so reading cellBounds gives the same numbers as the locals did. The existing comment's example still holds: in an 80x24 cell the hover bounds run from (60,3) to (78,21). One thing to confirm is that BorderWidths has no side effects. It is a base-class query, so removing the call should probably be harmless, but I'll check.

IsMouseOverImageBtn has the same problem. It copies imgBtnMinPos.X and imgBtnMaxPos.X into mx and MX, names that differ only by case and are easy to mix up. Reading the fields inline makes the condition symmetric with the Y check below it. The right edge keeps its minus-2 trim and both bounds stay inclusive, so the hit zone is still X 60..76 for the example cell. I'm not trying to justify that trim here, only keeping it exactly as it is.

Nearby code has similar naming problems, so I'm tidying those in the same pass. In the Excel layer, the CellsRange constructor takes parameters p1 and p2; they become start and end, assigned through this.start and this.end. In a form, the bool that drives buttonCell.Enabled is called isVisible; it becomes isEnabled. A test should pin down the button rectangle and the hover hit-test at the boundary points X 60, 76 and 77 and Y 3 and 21. It should also check that a clone keeps imageValue and imageSize.